Several helpers in the charting code still use placeholder local names such as str1, text1, and num1 through num5. This makes them hard to read and review. The helpers are stringToType and typeToString in the C1.Win.C1Chart namespace, and AutoPosition in C1.Win.C1ChartBase. A reader has to trace each assignment to learn that one number is a width and another is a margin. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same type lookups, the same string results, and the same computed location and size. The goal is easier maintenance with no risk of regressions.

stringToType takes a type name. If the name has no '.', it adds sysPrefix in front, then returns Type.GetType of the result. typeToString calls ToString on a Type and strips sysPrefix when the string starts with it. AutoPosition reads SizeDefault and LocationDefault into four ints and computes a margin with _calculateRectMargin(r.Width, r.Height). It then fills in any negative width or height from the rectangle less twice the margin. It fills in any negative x or y with r.Left or r.Top plus the margin. Finally it writes the values into m_location and m_size. None of this is wrong. The names num1 to num5, str1 and text1 just hide what each value means, and that is what I want to fix.

I am only renaming locals, to typeName, name, width, height, x, y and margin. Each new name matches the property or field the value comes from or goes into. I could restructure AutoPosition, for example by dropping the outer guard conditions, which repeat the inner checks, or by folding size1 and point1 into direct property reads. I am choosing not to. The goal is readability with no change in behaviour, and any restructuring would widen the review for no gain. For the same reason I am leaving type1, size1 and point1 as they are. All of these are locals or private methods, so no callers elsewhere are affected and nothing else has to change.

The main risk in a rename like this is swapping two names, so that height lands in Width or x lands in Y. I will check that each value goes to its matching field. A test should pin down the results of AutoPosition. With defaults of -1 it should produce location (r.Left+margin, r.Top+margin) and size (r.Width−2·margin, r.Height−2·margin). Non-negative defaults should pass through unchanged. Mixed cases should also be covered, where only one of each pair is negative. For the type helpers, a short name and the full name of a system type should round-trip: each should resolve to the same Type, and typeToString should return the short form again.